The static helpers in our business-objects Helper class, for hex strings, Lorrobex server hardware versions, Lorrobex firmware versions and tree-object full names, can only be called as plain static methods with the value passed in. Callers would like to call them directly on the value, for example calling GetFullName on an item, so that formatting code in the UI and in view models reads naturally.

Today ConvertToHexString takes a ulong, ConvertToLorrobexServerHardwareVersion and ConvertToLorrobexFirmwareVersion take a uint, and GetFullName takes an ITreeObjectInfo. All four are public static methods on the helper, so every call site has to name the class. Putting `this` on the first parameter of each lets them be called as extension methods. Existing static calls still compile, so no caller has to change. I still need to check that the enclosing class is declared static and is not nested or generic, because extension methods require that. If it isn't, I have to mark it static, and that only works if it has no instance members. I could add separate wrapper extensions instead, but that would duplicate the logic for no gain.

Another thing to check: uint and ulong are very general types. A ConvertTo… extension will now show up in IntelliSense on every uint and ulong wherever the namespace is imported. I should also look for any existing extension with the same name on these types, since that would make calls ambiguous. Tests should confirm that both the extension form and the static form return the same strings, including "-" for a version of 0 and the no-type-prefix output when HasName is false.